The view model locator is created in startup code rather than being declared as an application resource, so XAML cannot refer to it like an ordinary resource. The "Locator" resource should come from App.xaml, with startup behaviour otherwise unchanged.

Right now OnStartup does its single-instance check first; a second start hands over its arguments and returns. Only the first instance calls base.OnStartup and then adds a ViewModelLocator under the key "Locator" to Resources, before starting the WebSocketServer. Because the resource exists only after that runtime call, XAML that looks up "Locator" depends on code ordering and has nothing to find when there is no running startup. I want App.xaml to declare the locator. Keeping the Resources.Add call as well would collide with that declaration on the same key, so it has to go, and the file's header comment should say App.xaml builds the locator.

One consequence is that the resource now exists in every instance, including a second start that exits at once. I need to check that constructing ViewModelLocator has no heavy side effects. I also need to confirm that App.xaml uses exactly the key "Locator". A test should start the program and confirm that views still resolve the locator and the main window binds.